When a patch file cannot be downloaded after all retries, the sync still reports success and the guid is updated. The client then never fetches that file on later logins. A failed download should fail the sync so that the next login tries the file again.

Today the download loop tries a file up to four times, with cur running from 0 to 3. If cur ends above 3, the failure is only traced. The row is still added to lstRow, so it lands in PatchFilesInfo.xml, and the sync returns success. That success probably lets the server guid be recorded, so the next login sees nothing new and skips the missing file. I'll make the exhausted-retry branch call ServiceCallSrv.End() and return false. That leaves the guid as it was. I also want an XML write failure in ConvertDataSetToXMLFile to fail the sync: it should rethrow after tracing, not swallow the error. The writer goes in a using block.

Two things in the caller get cleaned up along the way. The form gets disposed, and the registry-failure message is kept after the manual-recovery heading instead of being overwritten. The test takes D.dll away from the server under patch 2 and checks that a login returns an error mentioning D.dll. It then restores the file, logs in again, and checks that D.dll arrives and that the unchanged A.dll stays.